Adding a fee to a code enforcement case by fee library code and description, and checking fee status by that code and description, do not respect the case's own case type. When one library fee is shared by fee types of several case types, the lookup can land on another case type's fee type. Both should resolve to the fee type of the case's type.

Today, AddFee by code and description fills in FeeLibraryType.FeeCode and FeeDescription and calls feeType.LoadByID without setting a case type. In the status check, only feeType.FeeLibraryType.LoadByID runs, so the case type never enters into the lookup there either. Once a library fee type has fee types under two case types, code and description alone are probably ambiguous, and the first match can belong to the wrong case type. The fix is to set feeType.CaseType to this.CaseType in both places. In the status check, that also means loading the fee type itself rather than only its library entry, so the case type is part of the match. Narrowing the lookup to the case type seems better than trying to pick among the matches afterwards. Other lookups by code may need the same review.

In the existing fee test, I make the library fee type belong first to another case's fee type. Then I create this case type's fee type on top of the same library entry. Adding by key must still work as before. Adding by code and description must then resolve to this case's fee type. CheckFeeStatus with that code, that description and false should then count 3, which includes the earlier unpaid fees.